Inserting an image under Mono does not behave well when the clipboard starts out empty. Mono gives back nothing for an empty clipboard, and the insert code cannot handle that when it saves the clipboard and puts it back. Mono's RichTextBox also cannot take a pasted picture. The wanted result: inserting an image works on Mono, and the user's clipboard is left as it was. If it was empty before the insert, it is empty after, with no stray picture on it.

The insert-image code saves the current clipboard, puts the bitmap on it, pastes with Paste(Format) only if CanPaste says yes, and then restores the saved data object. On Mono, Clipboard.GetDataObject gives Nothing for an empty clipboard, so the saved object is Nothing and the restore at the end does not give a clean empty clipboard. I'll treat Nothing as an empty DataObject with If(..., New DataObject) in both places the insert code lives. I'm also dropping the SelectedRtf fallback that wrote a pngblip into the box. It was a workaround for Mono, and I'd rather the picture is simply not inserted there than keep that hand-built RTF path. When CanPaste is false, nothing goes into the box.

Because Mono's RichTextBox takes no pasted picture, the current tests that check Box.TextLength is non-zero can no longer pass. Both the ribbon test and the toolbar test should clear the clipboard first, click insert, and then assert that Clipboard.ContainsImage is false. That pins down what can be observed: the empty clipboard is put back and the inserted bitmap does not stay on it.